The tutorial end-to-end test does not actually play the batting tutorial's two practice hits. It reaches into BattingController and forces its private tutorial step forward, so the full-swing tap and the meet-swing swipe are never exercised. A change that stops practice swings from connecting would still pass. The test should play both swings through real touches and confirm the coach's praise after each hit. Pitches must be repeatable, and a miss should be retried a bounded number of times before the test fails.

Right now, once the test reaches the Batting scene, it finds the BattingController and uses reflection to set the non-public field stepBattingTutorial to 8. That skips both practice hits, and the comment says this is only there until swings can hit. That day has come, so I want the test to drive the hits itself. Each hit goes the same way: tap pressStartGame to throw the pitch, wait about 2.18 seconds for the ball to reach the plate, then touch. A single point at 442 496 is the full swing. A swipe from 442 496 to 462 496 is the meet swing. Then the test waits for the result and reads the tutorialPanel message text.

A hit is only known to have landed when the text begins with the expected praise: "やるやないか！" after the first swing and "スワイプ方向に打球が飛んだやろ？" after the second. A miss makes the coach pitch again. So I'm writing a small helper that loops at most 5 pitches, stops as soon as the praise shows up, and then asserts on it. The cap keeps a broken swing from hanging the test, and the failure reports the actual message. The timing depends on the pitches, and the screens before Batting use up random draws, so I reseed with Random.Seed(1) right after reaching Batting.

Between the two swings the tutorial needs a few taps on pressStartGame to move past its dialogue. I think two taps get from the first praise to the second pitch, but I should check that against the tutorial steps. The taps and waits that close the tutorial stay as they are. The reflection hack goes away completely.